The Shopify import treats a product, variant or collection id as if only one store existed. When it checks whether a product is already linked, links a category to a collection, or finds the local product for a variant or parent product, it ignores which store the id came from. We are adding support for more than one Shopify store, and ids from different stores can collide. This import works against the main store, so every lookup and every id it records must be tied to the main store explicitly. That way an id from another store never matches or overwrites a link.

This import walks the Shopify products. For each one it first checks whether a stock row is already tied to the product id through GetStockParShopifyId, and falls back to GetStockParShopifyIdArchived. If the product is new, it matches the product's smart and custom collections to local categories. When a category has no Shopify id yet, it records one with SetShopifyID. Later it walks the variants. A child variant is resolved through GetCombinaisonParShopifyId, and a parent product through GetParametreEnLigneParShopifyId and then GetProduitParIdStck.

None of these calls says which store the id belongs to. As soon as a second store exists, an id alone no longer identifies a row. A product from one store could be taken as already connected because of a link made for the other store. A category could also get a collection id stored with no owner. The data-layer helpers are gaining a store argument, and this import runs against the main store. So each of these calls should pass ShopifySync.Synchronisation.Boutique.boutiquePrincipal.

I could hide the store choice inside the helpers by defaulting to the main store, and leave the callers alone. I would rather make it explicit at each call site. Other sync paths are also being made to pass the same value for stock, combinaison and GraphQL lookups. A silent default would let a future second-store sync read main-store rows by accident without anyone noticing.

Some calls here stay without a store argument: GetStockParShopifyIdArchived, and the GetShopifyID() test that decides whether a category gets an id. I still need to check whether those should be scoped to a store too. Otherwise an archived link or a collection id from another store could block a main-store link. The signatures of the stock, produit and categorie helpers also change elsewhere. I need to check every caller of them so nothing still calls the old forms.

A test should put two links with the same Shopify product id, one per store, and check that the import picks the main-store row and skips the other. It should also check that a collection id written onto a category while importing is recorded for the main store. For variants and parent products, it should confirm that a combinaison or online-stock row linked only to another store no longer resolves to a local product.